When the server's play check turns on a secret alert and names the story type for it, the client still records the story type that was just played. The alert should point at the type the server names, and should fall back to the played type only when the server names none.

Today GameConfig.Merge sets SecretAlertGstoryTypeId from the incoming GstoryTypeId whenever IsSecretAlert is TRUE. StoryHandler likewise copies _Config.GstoryTypeId into VLScriptPrefs.SecretAlertGStoryTypeId. The play check JSON can carry secret_alert_gstory_type_id, but that value never wins, so the alert can name the wrong chapter type. I will prefer the incoming SecretAlertGstoryTypeId when it is non-empty and fall back to GstoryTypeId otherwise, in both Merge and StoryHandler. Replacing the source outright would break configs that only send the played type, so I keep the fallback. Whether the JSON key actually maps onto that field probably still needs a look in the parser.

For tests, FoundationTests should merge a config with GstoryTypeId "4" and SecretAlertGstoryTypeId "7" and expect "7". The existing "4" case stays as it is, which pins the fallback. In this scene test, the ending-movie play check gains secret_alert_flag "1" and secret_alert_gstory_type_id "5". I then assert that VLScriptPrefs.SecretAlertGStoryTypeId is "5" after the tap that moves to EndMovie, alongside the movie file assertion.